Adding a project with a WebApi port outside 1–65535, such as 70000, is currently accepted and saved. It should be refused with the existing "端口范围1-65535" message, so that bad ports never reach the register. Also, the disable and enable steps run during project handling should go straight to the register service rather than through the controller's own endpoints.

The range check on `item.EditWebApiPort` joins `< 0` and `> 65535` with `&&`. No number can meet both, so the condition is always false and "端口范围1-65535" is never thrown. I'll switch to `||` and raise the lower bound to `< 1` so it matches the message. Port 0 is probably caught earlier by the "WebApi端口必填" check, since the existing test expects that message for 0, but the range check should still cover anything below 1. I'll add a test that passes 70000 and expects "端口范围1-65535", next to the other `Add` validation asserts. Valid ports like 8113 must still get past this check and hit the duplicate-name, duplicate-port and duplicate-path messages that the test already covers.

In the same controller, the path-based disable flow and the flow that writes `Startup.syscfg` call the controller's own `DisableProcessInfos` and `EnableProcessInfos`. Those are probably request-facing actions with their own result wrapping and error handling. Here the caller already has a resolved `registerInfo.Id`, so I'll call `_registerService.DisableProcessInfos` and `_registerService.EnableProcessInfos` directly. I still need to check that the controller actions add nothing these flows rely on, such as extra side effects, before dropping them from this path.